When the game host builds the batting module, the early-shot timing cut table on the batting handler is never set. Early shots then probably fail or get unpredictable timing. The handler should start with a defined table of four quarters that takes no cut from an early shot.

GameHost builds the scene hierarchy in code. It wires up the batting handler's striker and non-striker machines and the BatsmanHolder node. It never assigns TweakValuesForTiming, which is the per-quarter percentage cut applied to an early shot's timing. Nothing in this file sets it, so the field probably stays null. Any code that indexes into it for an early shot would then throw or behave oddly. I'll check where it is read to confirm that four entries, one per quarter of the early window, is what it expects.

I want a neutral default, so I'm using a new float[4]. It is all zeros, meaning no cut in any quarter, which is the honest baseline until tuning values exist. Filling in guessed percentages would quietly change gameplay.

This goes with the batsman work happening at the same time. The striker rotation becomes a fixed 180° yaw instead of being read in Awake. SetAllRegions moves out of SelectShot into the path where regions are set. A new AnimEventBallInBatZone forwards the hit frame to CBallModuleHandler.BallInBatZone.

A test should confirm the array is non-null, has length 4, and leaves an early shot's timing unchanged in every quarter.